The transverse sketcher code does not build against the current shared libraries. Its catch blocks write errors through the old GlobalHelpers.Logger, and the other sketcher files write through LogHelper. The line helpers still call a Utility intersection routine and use StartPoint/EndPoint on segments, which the segment interface no longer exposes. I want this file to compile again. Errors should go to the common Csrs logger like the rest of the sketcher does, so failures in line intersection, offsetting and updating end up in one log. Behaviour should stay the same.

Every catch block in this file currently calls GlobalHelpers.Logger.LogMessageText with the exception message plus Environment.NewLine. The catch blocks then return null or false, or fall through to the method's normal return. The sibling files in this namespace are moving to Csrs.Common.Logger.Error, replacing LogHelper.WriteLog there. Keeping GlobalHelpers here would leave this file as the only one logging to a different sink. It would also probably tie it to a helper the sketcher no longer references. So I am switching each catch to Csrs.Common.Logger.Error(ex.Message). I am dropping the trailing newline, since a logger's Error call presumably handles line breaks itself. That is worth a quick look, though.

Two other references have gone stale. The intersection helper builds its list from Utility.GetLinesIntersectionPoints(line1, line2). I am replacing that with line1.GetIntersectionPoints(line2), so the line itself answers the question. I still need to confirm that this method exists on ITxLine with a compatible return type for AddRange. The update-line method calls TxNode.Update on line.StartPoint and line.EndPoint. Another sketcher file is switching from StartPoint/EndPoint to StartPt/EndPt on ITxSegment, and the new trim code in the partial class uses StartPoint and EndPoint on the Eyeshot Line entity. So on our node-typed interface the names should be StartPt and EndPt, and using them avoids any clash with the entity's Point3D members.

The update keeps its non-short-circuit `|`. The existing comment says both ends must move even when the first update reports success, and renaming the properties must not change that. Each catch keeps its current fallback: null for the point and segment builders, the original offsetLine for the offset, and false for the update. Callers that check for null or false therefore see nothing new.

Tests should pin down three things. Two crossing lines still give their intersection point through the new call. Updating a line moves both StartPt and EndPt even when the first update succeeds. A forced exception still returns null or false, and the message now reaches the common logger.